The game-capture bitrate is worked out twice: once in the OBS capture process and once in the GStreamer publisher. Each has its own copy of the quality table, the high-frame-rate doubling and the offset and clamp rules. The copies already differ in how they test for high frame rates. I want one definition that both paths use, so the same request gives the same bitrate whichever backend runs it.

Today ObsGameCaptureProcess sets fps to one of 15, 30, 60 or 120, and falls back to 30 for anything else. It then maps Quality to a base rate: 18,000 for "clarity", 12,000 for "smooth" or "adaptive", and 8,000 otherwise. It doubles that when fps == 120, applies BitrateOffset clamped to -50..50 percent, and clamps the result to 4000..32000. NativeGStreamerPublisher.BuildPipeline repeats the same arithmetic inline. It doubles on fps >= 120, and its fps is only defaulted to 30 when FrameRate is not positive, so it can be something like 144. The two copies will drift whenever someone tunes one of them.

I'll move the calculation into an internal static Bitrate(request, fps) on ObsGameCaptureProcess and call it from both places. Each caller keeps its own fps normalisation, because the backends accept different rates. The shared condition has to be fps >= 120. The OBS path only ever passes 15, 30, 60 or 120, so >= and == give the same result there. The GStreamer path needs >= to keep doubling above 120. So neither caller's output should change. Tests should pin the quality table, including unknown values falling to 8,000 and differently-cased values matching their lowercase rates. They should also cover doubling at 120 and above but not at 60, offsets outside ±50 being clamped, and results clamped to 4000 and 32000.